The README server-double tests start their server on fixed ports (6666 and 8080), and their gateways are never pointed at it. They can collide with other processes or with parallel runs. They should use free ports and reach the server through the gateways, just as TestGame's server does.

Today the TestGame constructor does three things inline. It sets GAME_SERVER_HOST to 127.0.0.1, starts Server on ports 0 and 0 so the OS assigns free ones, and rewrites every gateway from GatewayUtil.GetGateways(). Each gateway's port becomes Server.Port, and the port in its gmURL becomes Server.HttpPort. The README server-double test starts its own server on fixed ports 6666 and 8080. Switching it to 0/0 is easy, but then its gateways would still point at whatever they held before. So the gateway-pointing step has to be reusable.

I'll pull that step out of TestGame into a public static method that takes the server as a parameter. TestGame then calls it with its own Server, and the README test calls it with _server right after starting, before Player.Boot. I prefer this to duplicating the loop because both callers stay in sync. The order matters: the real ports are only known after Start. A test should check that both harnesses boot and that the double still records requests while on ephemeral ports.